The dongle communication class is full of casts and masks that do nothing: byte values masked with 0xff and then cast back to byte, enum members given `(byte)` initialisers, bytes cast to int before being compared, and 32-bit little-endian fields wrapped in an extra outer `(uint)`. This noise hides what the protocol code actually does and makes reviews harder. I want it removed here, and in the matching wired-device class, without changing any value sent, parsed or compared. That includes command codes, random challenge bytes, the pid and version fields, and the DFU request handling.

The class builds and parses USB frames for the dongle. Several places push values through conversions that cannot change them. The random challenge bytes in `ag_usb_rng` and in `txBuffer[2]` and `txBuffer[3]` come from `rngcreate.Next(0, 255)`, whose result is always below 256. The code still masks that result with 0xff before the byte cast, so the mask has no effect. The receive path switches on `(byte)(usbDataRevceiveBuffer[0] & 0xff)`, which is just the byte itself. The DFU branch casts `usbDataRevceiveBuffer[3]` to byte and `usbDataRevceiveBuffer[4]` to int before comparing them with constants, and C# promotes a byte in those comparisons anyway.

The two enums, `PELBENIXCMD` and `PELBENIXCMD_NEW`, have no declared underlying type, so they are int-based. Their initialisers are written as `(byte)1`, `(byte)193` and so on. Each one is a byte constant that is immediately widened back to int. Removing the cast leaves every explicit value the same. The implicit members in between, such as `AG_USB_INFO_READ_ACK` and `AG_USB_MODE_ACK`, keep counting up from the previous explicit one, so their values do not move either. The `case (byte)PELBENIXCMD_NEW...` labels still need their casts, because an enum does not convert to byte implicitly. Those stay as they are.

The pid, usbVersion and device_pid fields are built from four bytes. Each byte is cast to uint, shifted and OR'd together, and then the whole result is cast to uint again. In C# a cast binds tighter than a shift or an OR. So if I drop the outer parentheses and the outer cast, the first term is still `(uint)usbDataRxFifo[0]`, the other terms are already uint, and the expression type is unchanged. Bytes with the high bit set, such as an all-0xFF pid, still come through as 0xFFFFFFFF. The check against 0xFFFFFFFF and the clearing of the low nibble behave exactly as before. The index-based `device_pid` read starting at offset 16 follows the same pattern.

I considered declaring the enums as `enum PELBENIXCMD : byte`, which would not make the `(byte)` in the case labels unnecessary. That would change the public type, though, and might affect callers or casts elsewhere that expect int. Simply dropping the initialiser casts is the smaller, behaviour-neutral step. I also shorten `System.Threading.Thread.Sleep(10)` to `Thread.Sleep(10)`. That only compiles if the file imports `System.Threading`, so I still need to check that before relying on it. The 10 ms pause itself stays.

The wired-device class repeats the same patterns: the rng mask, with a comment that only explains the mask; the `(byte)` initialisers on its 0xC0–0xF1 codes; the masked switch; and the pid and version composition, which also has a stray extra semicolon. I am cleaning it in the same way so the two classes stay parallel, and the mask comment goes away together with the mask.

A test should pin down that nothing observable changes. It should assert the numeric value of every enum member in both enums, including the implicit ones. It should feed the info parser known little-endian byte sequences, including ones with 0xFF high bytes, and check the resulting pid, version and device_pid, including the all-ones case that maps to 0. It should check that a reply with byte 3 equal to the DFU command and byte 4 equal to 1 or 2 reaches the same branches as before. Finally, it should confirm that the generated challenge bytes still land in the same range.